The main window only behaves correctly the first time it is created in a process. A second one built in the same process, as the text-property tests do, gets a wrong font list, no initial layout, and tries to open whatever the host's command line names. Startup should be repeatable.

Load fills fontFaceName from FontFamily.Families, indexing with the shared counter nFont and stopping once it passes UBound(fontFaceName). Nothing resets nFont first. A second frmMain therefore starts where the last one stopped, and probably exits straight away with the list barely filled. I will set nFont to 0 just before the loop so every Load lists the fonts again from the start. Load also lays out nothing until a real resize happens. Calling frmMain_Resize once, after ptoolbarheight is known and before MenuSetup, sizes the drawing area at once.

Load also reads CommandFileName from Interaction.Command() itself. Any frmMain built by a test runner would then treat the runner's arguments as a layout to open. The reading belongs in Sub Main, which only the real start-up path runs, so Load just checks whether CommandFileName is set. A test should build two main windows in one process and check that fontFaceName(0) is filled and that no file is opened.